The camera movement script stores its per-axis working values in private fields with letter suffixes A, B and C, while the comments and the Transform properties they mirror talk about X, Y and Z. Anyone reading the easing code has to translate each time to work out which field holds which axis. I want the position, rotation, step and remaining-distance fields named after the axis they hold, so the script reads the same as the Unity vectors it works on. Behaviour must stay exactly as it is now.

The script eases an object toward a target in two modes. When OneTarget is true it moves toward Target, and otherwise it walks through WorkTargets indexed by n. In both modes it computes the remaining distance per axis, divides it by speedPos or speedRot to get a step, adds the step to the current value, and writes the result back through a new Vector3 or through Quaternion.Euler. The intermediate values live in eighteen private float fields. The res fields hold the remaining gap, the move fields hold the step, and the pos and rot fields hold the new coordinate. The res and move families have a P or R infix for position or rotation, and every field ends in an A, B or C suffix.

The trouble is the suffix. A always pairs with .x, B with .y and C with .z, and the Russian comments in the single-target blocks say "по оси Х/У/Z" on every line. So the real meaning is X, Y and Z, but it is spelled with arbitrary letters. That makes it easy to swap two axes while editing, and it makes the Vector3 and Euler constructors harder to check at a glance.

My plan is a straight rename of every field: A becomes X, B becomes Y, C becomes Z, and the prefixes stay as they are. I thought about replacing the per-axis floats with Vector3 fields, or with local variables inside Update, since none of these values seem to be needed between frames. That would be a real restructuring, though. It changes how the code is organised, and it invites behaviour changes such as Vector3.Lerp or different float handling. I want this to be a naming-only change that can be reviewed line by line. Turning the fields into locals can come later as its own step.

The rename has to reach all four blocks that use these fields: the position and rotation easing for the single target, and the same pair for WorkTargets[n]. The declarations change along with them. The fields are private, so nothing outside the class should reference them, but I will still search the project for the old names to be sure. Serialized data is not a concern, because the fields are private and not marked SerializeField. Unity therefore stores no values under the old names, and the public speedPos, speedRot, Target and Targets stay unchanged, so existing scenes keep their settings.

Nothing about the numbers changes. The thresholds stay as they are: 0.01 with <= for position, 0.01 with < for single-target rotation, and 0.1 for path-mode rotation. The known quirks also stay as they are, including eulerAngles wraparound producing long turns, and the rotation branch running whenever the position already matches. The existing comments in both languages already describe the axes correctly, and after the rename they line up with the identifiers.

There is little logic here to test, so a test should confirm that nothing moved. In a play-mode test I would place the object and a target at known positions and rotations and run a fixed number of Update frames in each mode. The resulting transform should equal what the current code produces, checked per component. Most importantly, it should show that x still feeds from .x, y from .y and z from .z in both the position and rotation paths. A copy-paste slip during the rename is the main risk.